Copying or moving a file onto an existing directory fails today. It should place the file inside that directory under its own name, as shell copy and move commands do. Also, reading an executable's type should accept relative paths and work on files that another process has open.

In the copy and move loops, each entry goes to `File.Copy(entry, fullDestination, true)` or `File.Move(entry, fullDestination)`. When `fullDestination` names an existing directory, the framework treats it as a file path and throws, or the call otherwise fails, so "copy a.txt somedir" never works. The fix is to check `Directory.Exists(fullDestination)` and, when it is a directory, combine it with `Path.GetFileName(entry)`. I use fully qualified `System.IO.Path` because this class probably has its own `Path` member that would shadow it. The check happens per entry, so copying several files into one directory works. Copy keeps overwrite set to true, while move still fails if the target file already exists.

`GetExecutableType` opens the raw `path` with the default read/write access and no sharing. That fails for relative paths and for files that are already open. Wrapping the path in `GetFullPath` and opening with `FileAccess.Read` and `FileShare.ReadWrite` addresses both. Tests should cover copy and move into a directory, to a plain file path, and the type check on a relative path to an open file.